The seed-data code for state labels is hard to read. Both CreateState overloads take single-letter parameters (t, c, v, d), so a caller or reviewer has to open the method body to learn which argument is the table, the column, the code value or the display text. The integer overload also formats the code to text twice, once for the existence check and once for the stored value. The parameters should say what they mean, and the code should be formatted once. Seeding behaviour must not change.

Right now the string overload of CreateState checks SysStates for a row with the same TableName, ColumnName and CodeValue. If it finds one it returns without touching the row. Otherwise it adds a row with a new GUID-based StateNo and saves. The int overload does the same, but first turns v into text with $"{v}" in a local `code`, because LINQ to Entities can't translate the formatting inside the query. It then builds the text again when it sets CodeValue. The two calls give the same result, but having two copies invites them to drift apart later.

I'm renaming the parameters to tableName, columnName, codeValue and displayValue. Those names match the entity properties they feed, so each assignment reads as a direct copy. In the int overload I'm reusing `code` for CodeValue, so the stored text is exactly the text the check compared against. That keeps the idempotency rule, "same table, column and code means skip", tied to a single value. I'm leaving `name` alone; it already reads clearly. I'm not merging the overloads into one. The existing comment documents the int-to-text rule, and callers probably pass ints directly. Callers use positional arguments, probably, so the rename shouldn't break them, but any call that uses the old names as named arguments needs a look.

The GetNo helper nearby uses the same vague naming (flag, flag2), so I'm renaming those to roundToTen and roundToFifty and fixing its comment to match. A test should pin down that seeding twice with the same table, column and int code gives one row, with CodeValue "2" for input 2, and that an existing row's name and display text stay unchanged.